When the exporter expands group members and meets a member of unknown entity type, it stops processing and returns early, so the remaining members are silently dropped. The same loss happens after an external group is hit. The export should skip only the offending entity and keep going, so results stay complete.

Inside the member loop, an entity whose type resolves to EntityType.Unknown gets a warning, and then the whole method returns the entities collected so far. An EXTERNAL_GROUP gets a warning, is added to entities, and then the code breaks, which probably leaves the loop. In both cases any member after the odd one is never looked at. So one unsupported item cuts off the rest of the group, and the output looks complete while it is not.

The fix is to use continue in both spots. The warning still goes out, and the external group is still added, but the loop moves on to the next member. I will keep the early return and the break only where they are really meant to stop the walk, and I should check that the break is not inside a switch, where continue would mean something else. A test should build a member list with an unknown entity and an external group in the middle and check that the members after them still appear, and that each skipped one still logs its warning.